The map page keeps its background work going after the user navigates away. The 30-second refresh and the 8-second user-tracking loop go on firing while the page is hidden, which wastes battery and network and can hit a page that is off screen. On iOS, a second call to update the user's location display can schedule a second user pin and a second tracking loop, so duplicates pile up. The wanted behaviour is that refresh and tracking run only while the page is visible, resume when it reappears, and never run twice at once.

Today the page starts its repeating work with Device.StartTimer and hands it RefreshConnect (every 30 seconds) and TrackUser (every 8 seconds). Both return true, so each timer keeps going for as long as the page object lives. There is no OnAppearing or OnDisappearing override, so going to another page leaves both loops running. RefreshConnect is started from two branches of the connect flow. UpdateUserLocationDisplay is called from the constructor and again after the first fix. On iOS, each call schedules AddUserPin, which places a pin and then starts its own TrackUser timer. The existing comment even admits that a second pin and a second tracking timer can appear.

Device.StartTimer gives back no handle, so I can't cancel a timer from outside. The only way to stop one is to make its callback return false. So I'll wrap each start in a helper that captures a generation counter, and the lambda returns generation == timerGeneration && !timersPaused && the real callback. OnDisappearing sets timersPaused and bumps timerGeneration, so every live timer sees a stale generation on its next tick and stops. OnAppearing clears the pause and restarts only the loops that had already been started, which I track with refreshStarted and trackingStarted flags. Without those flags, coming back to the page would start refresh before the first fix or tracking before the user pin exists. The generation check matters as well as the pause flag. If the page disappears and reappears within one interval, the old timer would see timersPaused false again and keep running next to the new one. The bumped generation stops it.

For the iOS duplicate, I'll add a userPinScheduled flag. It is set when AddUserPin is scheduled, so the second UpdateUserLocationDisplay call skips it. It is cleared in AddUserPin's catch path so that a failed attempt can be retried later. AddUserPin itself still returns its bool to StartTimer, so it stays a one-shot attempt as before. It now calls StartTrackingTimer instead of starting TrackUser directly.

There are edge cases. If AddUserPin fires while the page is hidden, StartTrackingTimer starts a timer under the current generation while timersPaused is still true. The first tick returns false, and trackingStarted stays set, so OnAppearing restarts tracking properly. If RefreshConnect or TrackUser returns false on its own, that timer ends, but the started flag stays true, so the loop is restarted on the next OnAppearing. That is probably fine. The comments around the connect flow and AddUserPin need updating to match the new behaviour.

A test should check that after OnDisappearing neither callback runs again, and that after OnAppearing exactly one refresh loop and one tracking loop run. It should also cover a quick disappear and reappear not doubling the timers, and on iOS that two calls to UpdateUserLocationDisplay give one pin and one tracking loop, while a failed AddUserPin still allows a later retry.